The coin count-up on the reward boss page keeps its 0-to-1 progress in a local named `coinsCounter1_1`, and the name says nothing about what the value means. Rename it so the code reads clearly, consistent with the matching counter on the reward bonus page.

The count-up computes `(time - coinsCounterStartTime) * speed` into `coinsCounter1_1`. Once the value passes 1 it is clamped to 1 and the start time is reset to -1. The result is then multiplied by `gameManager.RewardBossCoinsPrize` and truncated to an int for the text field. The value is plainly a normalized progress fraction, but the odd name hides that. The existing comment describes timing and truncation, and it reads better next to a name that matches it. I am choosing `counterProgress` and applying it in the bonus page controller too, since that controller uses the same pattern and the two should stay aligned.

This is a pure local rename. The `> 1` comparison, the clamp, the zero-prize branch and the int cast keep their meaning, so behaviour does not change. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that the displayed count still ends exactly on the prize and that a zero prize still resumes the enter animation at once.